The king chest module's public event for the start of a cooldown is misspelled as "Coldown". Every subscriber has to copy the typo, and it spreads into handler names and tests. The event should be spelled correctly and the behaviour left unchanged.

KingChestModule exposes OnKingChestColdownStarted, a ModuleEvent<long>. When the chest is opened, the module resets State.Stars to 0, sets State.CooldownEnd to _time.Now + Cooldown, and fires the event with CooldownEnd.Ticks before handing out the chest rewards. The only problem is the name. A rename is the fix. Keeping an alias with the old spelling would leave two names for one event, and nothing calls for that within this codebase.

The rename breaks every reference, so all of them have to change together. The results test subscribes to collect cooldown ticks. The notification code in DesertWars subscribes and unsubscribes a handler, and I'll rename that handler to OnKingChestCooldownStarted to match. Its subscribe and unsubscribe calls must point at the same method, or the unsubscribe won't remove it. Other callers should still get a project-wide search. The existing test, which checks the captured cooldown values, already covers the behaviour, and it should pass unchanged apart from the new name.